The scorpion enemy script is hard to maintain because its local variables have meaningless names: num, num2 through num4, flag, flag2, flag3, vector, vector2 through vector5, position2, direction2 and hitInfo. These appear in the hit handling, the aggro check, the waypoint following, the death and kill-counting code, and the obstacle-detour logic. In the detour code especially, it is hard to tell which probe points left and which points right. I want these locals renamed so the code reads clearly. The game's behaviour, and the saved kill-counter keys, must not change.

The script already has useful comments on its trickier parts. For example, AggroRange is treated as a diameter, dist means distance travelled during a combat walk, and each side is probed to 0.8 in the detour. But the locals those comments refer to are still named num, flag2, vector3 and so on. In the detour method, vector2 and vector3 are the 0.1 and -0.1 lateral directions, vector4 and direction2 are the 0.3 and -0.3 ones, and flag2 and flag3 record whether each side is clear. A reader has to trace each TransformDirection call to learn which boolean means right and which means left. That is the whole problem. The logic itself is not what I am changing here.

I am naming each local after its role. The lateral probes become rightside and leftside, with rightside2 and leftside2 for the wider 0.3 offsets, and the clear-side booleans become right and left. The cast origin, lifted 0.2 above the pivot, becomes coneUp. The point 0.4 below the player becomes point, the direction toward it becomes targetheight, the forward vector becomes forward, and the RaycastHit becomes hit. In the waiting block at the top of that method, num and flag become waittime and wait. The aggro distance becomes distnow, and the player position used for facing becomes player in each method. The effect spawn position becomes effectPosition.

In the death code, the shared counter num becomes count. The separate counters become huntingKills, scorpionKills and zombieKills, matching the " huntingmonster", " monster3" and " zombie" keys they read and write. The PlayerPrefs key strings and the achievements increments stay exactly as they are.

One rename also removes a real hazard. The waypoint-following code declares a local called gameObject. That shadows the component's own gameObject property inside that block, so any later edit there could easily hit the wrong object. Calling it waytarget avoids that. With the other new names I still need to check that the class has no field named player, wait, left, right, hit or count. A local with one of those names would silently shadow the field within its method, and a field reference placed there later would stop doing what it seems to.

I could have restructured while I was in here. The twelve nearly identical get/increment/set blocks could become one helper, and the four branches on left and right could collapse into fewer. I am deliberately not doing that. A rename-only pass can be reviewed mechanically. Merging it with restructuring would make it much harder to confirm that the detour branches and the kill counters behave the same. There is also something in the waiting block to look at separately: waittime and wait are declared fresh on every call. That deserves its own look rather than being folded into a naming change.

There should be no change in behaviour, so the main check is that the project compiles and that the renamed detour code keeps the same mapping. The 0.1 offset must still set right, the -0.1 offset must still set left, and the "both blocked" branch must still trigger only when both are false. A test should pin down that killing a scorpion increments the " monster3" key by one and the matching weapon or element key by one. If scorpionType is 4, it should also increment " zombie" by one. On a hunting quest it should increment " huntingmonster" by one. It should also confirm that the detour still places its waypoint when something other than the player is within 1.2 ahead.